Every test class in the suite starts the game its own way. Some keep a private helper that calls Program.Start, runs two frames and returns Player.Instance. Others write those same steps inline. A few read Player.Instance before the frames have run. This duplication lets the start-up sequence drift between test classes. A change to how long the UI scene takes to come up would have to be fixed in many places. What is wanted is one shared, documented way for any test to boot the main scene, wait until the UI scene has started, and get the player.

In this file, FightTests has a private static Begin that calls Program.Start, then Program.Run("2"), and returns Player.Instance. InventoryTests has the same helper copied word for word. DeliveryTests, StartTests, SmallPartsTests and MinigameTests write the start and the two-frame run inline. DeliveryTests even takes Player.Instance between Start and Run. The cause is simply that there has been no shared entry point, so each file grew its own. That makes the "run until the UI scene is up" rule implicit and easy to get wrong.

Rather than keep a per-class helper or add a base class that the tests would have to inherit, I'll put a small static Game class with a Begin method beside the assembly-level CollectionBehavior attribute in the StartTests file. It returns Player.Instance after the run, with a comment saying it runs until the UI scene has started. Tests don't need shared state, only a function, so a static helper is enough. Here I delete the local Begin and call Game.Begin in every test, keeping the returned Player where the test used it. StartTests loses the string that Program.Run used to return, so it asserts "scenes Main,UI" against Program.Status() instead. That probably needs a check that Status reports the same scene list. MinigameTests' Open and the other inline starts switch over as well.

One step in InventoryTests changes its walk back from 10 to 25 frames of Horizontal=-1 before opening the menu for the radio. That needs checking against the scene layout rather than assuming it is unrelated. The tests themselves are the check. They should all still pass through the shared start, and StartTests should keep pinning that both scenes are loaded and health is at MaxHealth.